When a networked client calls the adapter to stop, pause, unpause or fade out the sounds of a transform, either all of them or one sound group's, nothing reaches the server. The other players keep hearing sounds that the caller has already silenced. Playing sounds and the other commands already make the trip. These seven operations should do the same: the request goes from the client to the server, and on a host it runs locally. Each request must carry its group name, object id, transform path and fade time intact, so every machine ends up in the same audio state.

The adapter already sends several client-to-server commands by hand. The method that changes a group's pitch with a glide time is one of them. Each such sender follows one pattern. It refuses to run when UnityEngine.Networking.NetworkClient.active is false and logs an error naming the command. When the object is the server (isServer), it calls the Cmd method directly. Otherwise it builds a NetworkWriter: a placeholder short, MsgType.Command, the packed command hash, the NetworkIdentity's netId, and then the payload. It hands the writer to SendCommandInternal on channel 0 with the command's name. The transform-scoped stop, pause, unpause and fade-out operations have no senders of this kind. A pure client has no way to forward them, and that is the gap the task describes.

I am adding seven senders: StopAllSoundsOfTransform, StopSoundGroupOfTransform, PauseAllSoundsOfTransform, PauseSoundGroupOfTransform, UnpauseAllSoundsOfTransform, UnpauseSoundGroupOfTransform and FadeOutAllSoundsOfTransform. Each gets its own kCmdCmd… hash constant. The payloads fall into a few shapes. The "all sounds" variants carry the source view id, written with WritePackedUInt32, followed by the transform path string. The "sound group" variants put the group name sType first, then the same two fields. Fade-out adds the fade time as a float at the end. I keep the doc comments short and state the field order in them, because the receiving side has to read exactly the same order.

The stop, pause and unpause families have identical layouts, so one generic helper with the hash as a parameter would cut most of the repetition. I am not doing that. Every existing sender in this class is a standalone method that names its own command in its error message and in the SendCommandInternal label. A shared helper would blur those labels and break from the file's pattern for no functional gain. Separate constants are required in any case, because the server dispatches on the hash and has to tell a stop apart from a pause on the same payload.

On the edge cases: the host path, where isServer is true, never touches the writer, so the scene that the example builds exercises only the direct Cmd call. The NetworkClient.active guard means an offline call logs an error rather than doing anything. I still need to check how NetworkWriter.Write handles a null transformPath or sType, and whether the adapter's callers can ever pass null. The view id is packed, so the reader must use ReadPackedUInt32 and not a fixed-width read, or every later field shifts.

Other parts of the project have to match this work. The kCmdCmd… constants, the Cmd methods themselves, the InvokeCmd deserializers that read sType, the packed id, the path and the fade time in this order, and the static registration of those invokers under the new hashes all need a look. They may need to be added or brought into line, and a mismatch between the writer and the reader would fail silently. The public static adapter entry points, such as StopAllSoundsOfTransform, probably need to route through these senders as well.

Tests should pin down the observable state. In the online host scene, playing Gunshot on the gun and then calling StopAllSoundsOfTransform(gun) should leave nothing of the gun's in the playing list. Pausing a group on the gun should mark only that group's sounds as paused, and unpausing should clear the mark. Fading out all of the gun's sounds should end them, since fades complete at once. Offline, each call should leave the audio state untouched, with the diagnostics log recording it. If the remote path can be driven, a round trip through the writer and reader should yield the same group, id, path and fade time.